The project does not build. The clock, the fading screens, the calculator keypad and the menus all draw through a sprite type that holds a texture with its position or destination rectangle, origin, colour, rotation, scale and effects, but no such type is defined anywhere. Several alpha-fade colour calls also fail to compile. This file also pulls in a storage namespace it does not need. The wanted result is a clean build where faded elements look as before, clock hands turn about their pivots, and keypad keys fill their rectangles.

This file already treats `Sprite` as a given. The moving-sprite code, documented as moving Position or the Destination rectangle when one is set, uses those fields. The clock sets `frame.Color`, `hourHand.Rotation` and `minuteHand.Rotation`. The calculator's new key class builds one from a texture and a `Rectangle` and reads `Destination.Value` and `Color.A`. None of this compiles until the type exists, so I am defining it at the top of this file, next to the code that builds on it.

The shape follows from how callers use it. `Destination` is a nullable `Rectangle` because some sprites are stretched into a box, like the keypad keys drawn from a one-pixel texture, while others are placed at a point. `Draw` branches on that: with a destination it uses the rectangle overload of `SpriteBatch.Draw` with rotation, origin and effects, and otherwise the position overload with `Scale`. I give `Color` a default of white and `Scale` a default of 1 so that a sprite built with only a texture and a position draws unchanged. The constructors cover the forms callers need: position only, destination only, position with origin for the clock hands, and position with destination and colour. In the last one both fields get set, but the destination wins when drawing. That is deliberate, and I should keep it in mind if someone relies on Position there. The rectangle overload has no scale parameter, so `Scale` does nothing for rectangle sprites.

The colour errors are overload resolution. Calls like `new Color(255, 255, 255, (byte)...)` mix int literals with a byte. The keypad label's all-byte `new Color((byte)0, (byte)0, (byte)0, ...)` suggests there is probably a byte overload alongside the int one. The constant 255 converts implicitly to byte, so both overloads apply. Each wins on a different argument, and the call is probably ambiguous. Casting the clamped alpha to int makes every argument an int and picks the int overload outright.

The clamp with `MathHelper.Clamp` stays, so the value still lands in 0..255 before the cast. The nearby comment still talks about a byte cast, so I should probably reword it. The same fix applies to the clock's frame and both hands, and to the calculator's input text. The unused `Microsoft.Xna.Framework.Storage` using can go, since nothing here appears to need it. Whether the project still references that assembly is worth a look.

To verify, the first check is a clean build. Beyond that, a test should pin down that an alpha below 0 yields A = 0 and one above 255 yields A = 255, with RGB staying 255. It should check that a sprite with a destination draws into that rectangle and ignores Position and Scale. It should also check that a position-only sprite draws white at scale 1 and that rotation turns a clock hand about its given origin.